The CheckGrndtstOrgFilename check with four arguments builds the wrong folder path. It treats the third argument, such as "(施工)", as a separate folder level under the referenced point number. In real deliveries the folder is named like "P-1(施工)". Valid files are therefore reported as missing from their folder. The check should look in the combined folder name.

Right now the four-argument path in CTargetNode builds sub_folder from three parts. It takes the configured folder with "/" turned into "\", then the value of the first referenced node, then arg3 as a further folder segment below it. The result is F1\F2\P\S. The comment on that line gives the intended result as "前工種(施工)", and real delivery folders look like "BORING/TEST/P-1(施工)". Both show that the suffix belongs to the point-number folder name and is not a child folder. So the file lookup probes a folder that does not exist, and it raises the FILE_NOT_IN_FOLDER-style error for correct data. The fix is to join ref_node_list(0).Value and arg3 directly, with no separator between them, and to update the comment to read F1\F2\PS. Callers that rely on this argument form as the check is written may need a look.

For a test, I use the sample delivery. I create BORING/TEST/P-1(施工) with a GT000001.PDF inside and load GRNDTST.XML. I run SpecialCheck on "試験成績書ファイル名" with the argument string "BORING/TEST,計画地点番号,(施工),FILE_NOT_IN_FOLDER" and assert that no error messages are recorded.